The report service keeps the things it is constructed with (the save context factory, economy settings, fleet options, clock and cabin options) in private fields whose names say nothing about what they hold. Reading the monthly report, write-off, aircraft-value or balance code means jumping back to the constructor to find out which field is the clock and which is the fleet options. Mixing up the economy and fleet arguments is easy. Please give these fields names that say what they hold, with no change at all to what any report returns.

Right now the constructor copies saveFactory, economy, fleetOptions, time and cabin into fields called mro, mrp, mrq, mrr and mrs. The names are unclear and they carry no meaning. Every use depends on remembering that mapping. MonthsAsync opens a context through mro and reads the time through mrr. The month report checks mrq for null to decide whether the write-off and repair books are worked out. The aircraft valuation passes mrp and mrq side by side into FleetService.ValueOf, and mrs and mrq into FleetQueries.FittedValues. DensityOf reads mrp.Fuel. It is hard to tell economy from fleet options in those calls, so a swapped argument would not stand out in review.

The fix is to rename the fields and nothing else: _factory, _economy, _fleet, _clock and _cabin. I'm keeping the explicit constructor with its optional parameters rather than restructuring it. The class defaults time, cabin and presumably fleet options to null and branches on that, so the shape of construction should not move in the same step as the rename. The underscore-prefixed style matches what the acquisition and fleet services are moving to, with names like _economy, _fleetOptions, _saveFactory and _options. Using it here keeps the services consistent.

Behaviour has to stay identical, so I need to watch that each replacement maps to the same object. The null guards on the fleet options must still guard the same places. That covers the write-off and repair books, the fitted-value board, the jet-card-price fallback and the early null return in the balance-at-moment method. The clock fallback to TimeProvider.System must stay on every read of the current time. Argument order in ValueOf (economy, then fleet) and in FittedValues (time, cabin, then fleet) must come out unchanged. So must the existing precedence quirk in the balance method, where a frame without a type adds nothing, fitted options included.

ReportService is declared partial, so the field declarations and probably other uses of the old names live in another part of the class. I need to find and rename those too, or the build breaks. Nothing outside the class should reference these private fields. Still, any reflection-based test helper that reaches into the service by field name would need a look.

A test here should pin behaviour rather than names. Without fleet options, the scaled write-off cost should come out as 0 and the balance at a moment should be null. A moment after the injected clock's now should also give null. MonthsAsync should include the current month from the injected TimeProvider even with no ledger lines, and should drop duplicate months. Opening and closing cash should stay 0 for an unfinished month. With fleet options present, aircraft value should use ValueOf with the economy and fleet settings in the right slots. A swapped pair would show up as a different valuation.

Since the change is purely mechanical, the existing report tests should keep passing unchanged. I'll run the full suite after making the rename. The other services in this sweep are being tidied the same way, so I'll keep this class's naming aligned with theirs.